The WebSocket service's message dispatch and stop-test handling have fallen out of step with the message-type and processing-state names the rest of the agent now uses. Stop-session, start-test and stop-single-test requests should each reach their handlers again. A stop request for a test that is still waiting in the queue should cancel it and remove it. Logging calls in the service should resolve to the application logger without ambiguity. Until this is fixed, the agent cannot reliably start or stop sessions and tests from the client.

The message handler branches on obj.msgType against messagetype.EndSession, messagetype.TestRequest and messagetype.StopTest. The stop-test path then checks whether the job is InProcess or ProcessingState.NotStarted. The message types now go by StopSession, StartTest and StopSingleTest, so the old comparisons no longer line up with the enum the client protocol uses. I rename each branch to match and leave the handler bodies alone: the IsUserExist_Request guard, the job bookkeeping and the log lines stay as they are.

The processing-state change matters more than it looks. The job worker decides whether to move a job to InProcess by checking for Queued, while the stop path here looks for NotStarted. Two different names for "waiting" probably mean one of the checks can never match. If so, stopping a queued test would fall through without removing it from JobProcess.lstTestJobs. I want one waiting state, Pending, used by both the worker and this file, rather than keeping two aliases around. Wherever jobs are first created also needs a look, so they start in Pending. Otherwise neither check fires.

I also add using aliases that bind Logger and LogLevel to ApplicationLogger. The name is probably reachable through more than one namespace in this file, and I would rather pin it than rely on import order. I still need to confirm that the member this file uses, LogLevel.Info, exists on ApplicationLogger.LogLevel, because the new main form writes LogLevel.INFO. A test should send each of StopSession, StartTest and StopSingleTest and check that it reaches its handler. It should also stop a job that is still Pending and assert the job is removed, and stop one already InProcess and assert it is not.